The form test classes each carry their own copy of the same reflection helper for reaching a form's private designer controls. Different classes call it Get or F, and the same goes for a small "find the row with this id" lookup over the fake backend's tables. Every new test file copies these again, and the copies drift in name and signature. I want every form test to use one shared helper for private fields and one shared row lookup. Nothing in what the tests check should change.

The Forms7b tests define a private static Get<T>(Form, string). It calls GetField with NonPublic | Instance on the form's type and casts the value, so the tests can reach designer fields like txtremarks, btnCancel, gridView1, txtpo and txtactual. Next to it, the class's Field helper scans Host.Rows(table) with First for the row whose "id" matches as a string. Forms7a, Forms6 and PRUpdateTests each have the same reflection code under the name F, and Forms7a and Forms6 also define their own Row. Forms7a's Row takes an int id and Forms6's takes an object. The logic is the same everywhere; only the names and parameter types differ.

The cause is simple: no common home for these helpers exists, so each new test class copies what it needs. Host is already the shared test harness. The tests use Host.Rows, Host.WaitFor, Host.Messages and Host.Answer. So the natural fix is to put FieldOf<T>(object, string) and Row(string, object) on Host and bring them in with `using static DalteVel.Tests.Host;`. That lets call sites read FieldOf<TextEdit>(form, "txtremarks") without a prefix. I could have kept one of the existing names such as F. But a one-letter name on a static import pulled into every file is easy to shadow and hard to search for, and FieldOf says what it does.

Row has to take an object id and compare with id.ToString(). That way both Forms7a's int call sites and this file's string ids ("3", "5", "10") still work. Field here then becomes Row(table, id)[field].ToString(). FieldOf should take object rather than Form, because PRUpdateTests passes a form typed as frmPR_Update and other call sites may pass non-Form objects. Once the helpers are gone, the System.Reflection import is no longer needed in this file, Forms7a and Forms6.

PRUpdateTests is a partial case. It also has a Set helper that calls SetValue through reflection, and I'm leaving that alone for now. So that file keeps its System.Reflection import, and only F goes. Putting a setter on Host is a separate step.

I have to watch for name clashes once Host's static members are in scope unqualified. Forms6 and Forms7a still define local helpers like Status and Desc, and this file still has Field and Logged. Those are fine as long as Host doesn't declare members with those names; if it did, the local statics would shadow them. I'll leave the existing Host.Rows and Host.WaitFor calls qualified rather than rewrite them, so the edit stays mechanical. Behaviour should be identical. One thing to check: a missing field name throws a NullReferenceException, or a NullReferenceException on GetValue. The new helper should fail the same way, or with a clearer message, so a typo in a control name still breaks the test loudly.

No new test is needed, because the refactor is proved by the existing suite passing unchanged. The cancel flow must still log "Mechanical seal 35mm - Cancelled". The PO save must still set po_pcf to "4500002002". Liquidation must still record actual_price "720". The validation test must still see "Required field!" and "Please select an item.". The other files in the same sweep, and any not shown, still need a pass to confirm they no longer define a conflicting F or Row.